The daily reward panel breaks once a player has claimed more days than the reward list holds. Opening the panel, claiming, or showing the congratulations text then reads past the day tiles and fails. Players who keep coming back should still see the right part of the panel, claim, and see the amount they just received.

Right now `UpdateRightPart`, `GetDailyReward` and the congratulations text in the claim path all read `dailyRewardsUI[indexReward]` directly. The comment there even states the assumption: `indexReward` must be below `dailyRewardsUI.Count`. But `indexReward` only ever grows with `indexReward++` after each claim. So once it passes the number of tiles, every lookup goes out of range.

My understanding is that after the first pass, `PopulateRewards` fills the grid with the block of days around `indexReward`, one tile per entry in `Rewards`. If so, the tile for today sits at `indexReward % Rewards.Count`. I'd rather fix the lookup than clamp `indexReward` or reset it. It is saved (the tests read `IndexReward` from PlayerPrefs) and probably drives the day numbers shown on the tiles, so changing its meaning would ripple further.

The modulo only holds if the tile count really equals `Rewards.Count`, so I still need to check `PopulateRewards` against that. An empty `Rewards` would divide by zero, but the menu always builds a non-empty list. The congratulations text must keep reading the tile before `indexReward` advances, and the modulo leaves that order unchanged.

A test should claim past the end of the list, for example by advancing the saved index beyond seven. It should then open the panel and claim. It should check that there is no exception, that the right part shows today's tile, and that `textCongrats` reports that tile's id times the multiplier.